The custom prescriptions report panel is out of step with the shared report definitions. Its grouping and totals handling uses old member names that no longer match the names the parameters panel and the rest of the client use (for example, benefit category grouping and prescription count totals). The panel needs to line up with those names so the report can be built, run and tested. It should also offer its bound data and the selected write-out period (start optional, end required) to callers, so that a report built from a chosen field and total returns the right grouped counts.

The panel sets the group caption and column visibility by switching on the user's chosen fields and totals. The first switch sets the caption of colGroupText for Drug, DrugSeria, DrugProducer and Document. Two long switches then give each chosen field a VisibleIndex, one for the detail view through _detailVisibleIndex and one for the master view through _masterVisibleIndex. Another switch shows the totals columns: DrugPrice, PrescritionCount and so on. Every one of these switches names CustomReportGrouping and CustomReportTotals members by their older names, such as Pharmacy, BCCode, DCName, PatientBirthday, DataWriteOut and DataCheckOut.

Those names no longer match the shared definitions. The parameters panel now returns CustomReportGrouping.None rather than No. The filters are keyed as PharmacyList, HcuList, Budget, Patient and similar. The new test picks fields by CustomReportGrouping.BenefitCategory and totals by CustomReportTotals.PrescriptionCount. So this panel probably doesn't even compile against the current enums, and the prescriptions report cannot be exercised at all. The fix is to move every case label to the current member names: DrugSeries, Producer, DocumentText, Pharmasy, EmployeeNo, Patient, InsurancePolicy, BenefitCategoryCode, BenefitCategory, DiseaseCode, DiseaseName, BirthDate, Prescription, WriteOutDate, ReleaseDate, State, DrugTrn and DrugMnn, plus DrugSumPrice and PrescriptionCount for totals. Pharmasy is spelled that way in the enum, and I follow the enum as it is. I could add old-name aliases to the enums instead. That would leave two names for one value and keep the drift going, so renaming the uses is cleaner.

Only the enum references change. The column fields keep their own names, such as colPharmasyName, colPrescritionsCount and colTRN1, because the designer code owns them. I have to make the same rename in the caption switch, the detail switch and the master switch, or the master and detail grids will disagree about which columns appear. Producer now appears both as a caption case and as a column case, and it must map to colDrugProducer1 in detail and colDrugProducer in master. The DrugSumPrice total sets both a master and a detail index in one branch, and I keep that.

Callers such as the work item or a print routine also need the panel's data and period. I'll expose the RemainsBindingSource through a read-only property. I'll also expose the write-out period from _parametersPanel.Filters. The start date is nullable, because the parameters panel adds WriteOutStartDate only when it is set, so I check ContainsKey first. The end date is cast directly from WriteOutEndDate, which assumes the parameters panel always supplies it. I still need to check that it really does, because a missing key would throw here.

Other files move with this one. The parameters panel switches to the new filter keys. The report panel's rule that widens a pharmacy filter into a clinic filter now reads PharmacyList and HcuList, and it drops an unused XtraVerticalGrid using. Anything else that references the old enum names needs a search, since the rename breaks every remaining use.

A test should drive the real workflow. It writes two prescriptions for one benefit category, waits for the budget list to load, and presses _applySimpleButton with nothing chosen. That should produce the "Не указаны поля отчета" message. It then checks the BenefitCategory field in _fieldsListBox and the PrescriptionCount total in _totalsListBox, and applies again. The binding source should then hold a List<PrescriptionsCustomReport> whose row for that category has PrescritionsCount equal to 2.